A few UI tests carry their own plumbing. The location-error test has a hand-written sleep-and-poll loop, and the diagnostics/staging test builds a raw registration request by hand. That duplicates helpers the test harness already provides. The staging test also asserts on the screen returned right after tapping Staging, which is brittle and adds nothing the follow-up start does not already check. The tests should use the shared harness for waiting and registering, and drop the fragile assertion, so they are shorter and less flaky.

In the "locate me" error test, I call `app.Run` for the taps and then loop up to 20 times. Each pass sleeps a second and re-reads the screen with `app.Run("screen")` until it contains "Popup (open)". `AppHarness` already exposes `WaitFor`, which takes a predicate on the screen text. Using it keeps the polling policy in one place. After the change I hold the screen that `WaitFor` returns, so the assertions on `LocateMe_ErrorTitle` and `LocateMe_ErrorMessage` still run against the popup state. If the popup never opens, the failure now comes from the harness's own timeout handling. Before, the loop just fell through to an assertion failure.

The staging test builds a unique email itself and posts a long JSON registration body with a throwaway `HttpClient`. That copies what `AppHarness.Register` does for the default server. The difference is that this test needs the account on the local `LoyaltyApi.Server` it just started. So I call `Register("Stan", …)` with that server's base address on `staging.Port` and keep the email it returns. I need to confirm that this overload returns the email and uses a password the later sign-in expects. The `Encoding` and `HttpClient` usings may then become unused, which is worth a look.

Inside the first app session, I keep the check that the picker lists Staging. I stop asserting on the screen returned by `tap Staging`. Right after the tap, the app is probably in a transition, so the text is not reliable. The test's real point is that the next start, with the staging host override and the same folder, comes up against staging, and the later assertions on `again` already pin that down.